Scene navigation does not agree on how scenes are named or how a transition is requested. Some callers use names like ScenesController.SignIn and ScenesController.InitSplash. Others, such as the audio and character code, use a separate Scenes type. The transition option is still called needToCacheCurrentMapData, but the navigation API now expects isReloadScene. The splash screen's analytics call and its moves to sign-in and the hex map need to line up with the current ScenesController API so the project builds and keeps one naming for scenes.

Right now the init splash controller logs its enter-screen analytics event with ScenesController.InitSplash. It then calls ScenesController.ToScenes with ScenesController.SignIn or ScenesController.HexagonMap and the named argument needToCacheCurrentMapData: false. It does this from four places: after a region is chosen, when the region modal isn't needed, after the error message, and after loading finishes. ScenesController now names its scene constants with a Scenes prefix (ScenesInit, ScenesSignIn, ScenesHexagonMap). ToScenes takes isReloadScene in place of the old caching flag. So these call sites no longer match the API.

The fix is mechanical. I switch each reference to the prefixed constant and rename the named argument to isReloadScene: false. That keeps the intent that these moves do not reload the scene. I keep the named-argument form rather than passing the bool by position, because a bare false tells a reader nothing. I also don't add aliases for the old names in ScenesController. Keeping two names for the same scene is what got us here. I'm assuming needToCacheCurrentMapData: false and isReloadScene: false mean the same thing for these callers. That needs a check in ScenesController, since the flag's meaning changed along with its name.

Other callers need the same update. AccountMerge still uses HexagonMap with the old flag. AudioController and CharacterManager switch on or pass Scenes.*. ModalChooseRegion compares CurrentScene against InitSplash. For AudioController, the case labels must be compile-time constants, so the new ScenesController members have to be const for the switch to compile. A test should confirm that start-up logs the init screen and lands on sign-in or the hex map.